Across the game's scenes, every one-shot UI or gameplay sound effect is played by first storing the created sound in a local variable (usually `se`, sometimes `sou`, `cancel`, `SE_Cancel`, `GameOverSE` and so on) and then calling `Play` on it on the next line. The variable is never used again. This adds clutter to already long input-handling branches and makes the sound calls look as if the object were kept for later. The code should read as a single fire-and-forget call per sound, with exactly the same sounds, arguments and timing as now.

In the options-screen code, each branch that reacts to input, such as cancelling keypad setup with `KEY_X`, moving the cursor, assigning `JumpKey`, `AttackKey`, `CameraKey` or `PauseKey`, nudging `SEVolume`, confirming or cancelling, declares a `umw.StaticSound` from `umw.SoundManager.CreateStaticSound(...)` and calls `Play(false)` on it right away. After that the local has no further reference: no `Stop`, no storing into a field, nothing passed on. The same pattern repeats in the game-over, pause, conversation-script `PlaySE`, stage-select and time-attack toggle code in other files.

This is a readability cleanup, not a bug fix. The names vary for no reason (`se`, `sou`, `cancel`), and the identical `se` declarations in sibling `if`/`else` blocks add noise to methods that are already deeply nested. Folding the creation and the `Play` into one chained expression shows plainly that these sounds are fire-and-forget.

I could add a small helper to play a sound effect by path, count and volume. I'm not doing that here. The call sites differ in small ways. Some pass a fourth `false` argument to `CreateStaticSound` and some don't. Some call `Play(false)` and others call `Play()`. Volumes also come from two places: `Option.MaxSEVolume` in most spots, and the in-progress `SEVolume / 100.0f` on the options screen, so the player hears the volume they are adjusting. A helper would have to cover all of these, and it would hide real argument differences behind defaults. Chaining the call keeps every argument as written today, so each site can be checked on its own.

What must not change: the file path, the second argument (10, 30, 4, 5 or 1 depending on the site), the volume expression, and whether `Play` gets `false` or nothing. The surrounding order matters too. `GC.Collect()` still runs before the sound in the cursor-move and confirm/cancel paths. The sound still plays before `ReadWriteSettingFile.WriteSetting()` and before the scene change, and before the early `return` when `pop` is alive. On lifetime, the local already went out of scope immediately, so nothing changes there. Whether `SoundManager` keeps its own reference to a playing sound is worth a look, but this refactor neither improves nor worsens it.

I have to leave alone any sound that really is kept. In the pause scene, `cursoleSE` and `KetteiSE` are fields created once and reused, so they stay as they are. Only the immediately played `PauseSE` local there gets folded. Before rewriting each site I'll check that the local isn't read again further down, especially in the longer options cases. The other scenes with the same idiom get the same treatment so the project reads consistently, including the scripted `PlaySE` command whose local was oddly named `S_explosion`.

There is no behaviour to test beyond "nothing changed". The project must still compile. A manual pass through the options menu, keypad assignment (including the duplicate-key cancel path), the volume slider, pause, game over, the conversation `PlaySE` command and the time-attack toggle should play the same sound at the same moment and volume. Automated coverage would at most pin down that each action requests the same path, count and volume from the sound manager as before.